The AutoMapper profiles for type-extension metadata no longer compile against the AutoMapper version we are moving to. The throwing ConstructUsing guard and the ResolveUsing-based member mappings need updating to the current API. Behaviour must stay the same: PropertyMetadata is never constructed by mapping, and PropertyType still resolves from the DTO's type string.

The ChildPropertyMetadataDto to PropertyMetadata map currently passes a single-argument lambda to ConstructUsing that always throws. That guard ensures the map only runs onto an existing instance, such as one the parent synchronization already created. PropertyType is filled through opt.ResolveUsing with SerializationHelper.TypeFromString(src.Type). After the AutoMapper upgrade, ResolveUsing is gone and ConstructUsing expects a lambda that also takes the resolution context.

I'll switch the guard to the two-parameter (src, ctx) form. The body and exception message stay exactly as they are. I'll replace ResolveUsing with MapFrom using the same expression. MapFrom with an arbitrary method call is fine: it gets compiled as a delegate, and null-source handling doesn't matter here. Probably every other profile carrying these patterns needs the same edit, in both directions, including the authorization-based IsMetadataReadOnly resolvers. I'll search the whole solution so nothing is missed. A test should assert that mapping into a null destination still throws, and that mapping onto an existing PropertyMetadata resolves PropertyType correctly. AssertConfigurationIsValid should also pass.